The editor code for the road network uses opaque field names for its connection-prefab name arrays and their filtered copies. Nobody can tell which array holds dynamic prefabs and which holds custom ones. These fields need readable names throughout the editor so the prefab-matching logic can be followed and maintained.

In this file, when the selected road has no endPrefabScript, the code refreshes two filtered name arrays. It calls ERNetworkToolsExt.GetMatchingPrefabs with OCCQQQODOQ and type 0, filling dynamicPrefabsTmp, and with OCCQOOCQOQ and type 1, filling customPrefabsTmp. The type index and the companion prefab lists show that the first array holds dynamic prefab names and the second holds custom ones. I'm renaming them to dynamicPrefabNames and customPrefabNames, and their results to dynamicPrefabNamesTmp and customPrefabNamesTmp.

This is a pure rename with no behaviour change. The fields are shared across partial classes of OCODQODCOO, and some are accessed statically from the connections UI. So every reference has to change together or the editor assembly won't compile. That includes the OOODCQOOQQ calls, the closed-track branch, and the textureRows calculation. The check is that the project compiles and that the prefab list for an open road end still filters as before.